The grid method that moves a tile from one cell to another is named ChangePositionPosition, and its last parameter is NewY, capitalised unlike the others. Both read as typos and make the grid API awkward to use. The method should be renamed to ChangePosition, with a consistently named newY parameter, and its behaviour should stay the same.

The grid class moves a tile by reading _tiles[previousX, previousY] and clearing that slot. It then stores the tile at the new coordinates and calls SetPosition with a TilePosition that keeps the tile's existing Rotation. That logic is correct. The only problem is the doubled word in the method name and the capitalised NewY parameter. The interface in the Dungeon namespace declares the same misspelled signature, so the interface declaration and the implementation have to be renamed together, or the class will stop satisfying the interface. The one caller I know of is the infinite-dungeon shifting loop, which calls ChangePositionPosition(x, y, x, y - shift), and it needs to switch to the new name.

A true rename is cleaner than adding a correctly named method and keeping the old one as an alias, because a deprecated wrapper would only keep the typo alive. I still need to search the project for any other callers or implementations of the interface. Behaviour does not change, so the existing checks on shifting are enough: a moved tile ends up in the new cell with its rotation unchanged, and the old cell becomes null.